Business classes build their field lists through the field manager, but they reach it by different method names: some call CreateField, others GetSourceField or GetField, all with the same arguments. This group-project class in the HRM job module uses CreateField. That makes the classes harder to read, search and keep in step, and it leaves several entry points to maintain for what looks like one operation. Every class, this one included, should get its field descriptions through one common call. Each field's name, type and flag must stay exactly as they are today.

Today this class's field-loading code clears FieldCollection and then adds eleven entries inside the GeneratedCode region. Each entry casts GARRERIAMain to GARRERIA.Base.Systems.GARRERIAMainBase and calls FieldManager.CreateField with the table name, a column name, a System.Data.DbType and a boolean. The columns are GroupProjectID as Int64 with false, then GroupProjectName, CreatedBy, CreatedDate, ModifiedBy, ModifiedDate, ActiveStatus, TrackingState, Description, GroupProjectCode and CompanyCode, all with true. Their types are String, DateTime or Byte as fitting.

The problem is not in this class alone. Other business classes do the same job through different names on the same manager. The evaluation org-rate class uses GetSourceField, the timekeeping class uses CreateField, and the Acc class uses GetField. All of them pass the same four arguments. I am moving every caller to a single name, GetFieldInfo, so there is one way to ask the field manager for a FieldInfo. That name says what comes back, which CreateField does not. CreateField also suggests a new column is being made, when these calls only describe an existing one.

The code offers a shortcut: I could keep CreateField here and add GetFieldInfo beside it. That would keep the scatter the work is meant to end, so I am changing the call name in place instead. I leave the cast to GARRERIAMainBase as it is even though it is verbose. The timekeeping class calls FieldManager without the cast, but tidying that in generated code belongs to a separate pass. This file gets only the method-name swap.

The edge cases are in the arguments. I must not touch the boolean on any line. Its meaning is unclear from the call sites, and the classes disagree: here only GroupProjectID gets false, the timekeeping class gives true only to Id, and the Acc class gives false only to its code key. A mechanical rename keeps each flag where it stands. The DbType values also stay as they are, including Byte on ActiveStatus and TrackingState. The column names remain string literals, so a typo would still compile, but the rename adds no new ones. The comment after the region says every field above is listed again further down, semicolon-terminated. Because no field is added, dropped or renamed, that list should still match, though I will check it.

Elsewhere, the field manager has to expose GetFieldInfo with a signature that accepts (string, string, DbType, bool), both on GARRERIAMainBase's manager and on the one the timekeeping class reaches without a cast. Whether CreateField, GetSourceField and GetField remain as forwarding members or are removed still needs a look. If they go, any caller I miss will fail to build, which is the outcome I want. I will search the whole solution for all three old names so no class is left behind. Any code generator that emits CreateField in this region probably needs the same update, or the next regeneration will bring the old name back.

A test should load this class's fields and confirm that FieldCollection holds eleven entries in the order given. Each entry should carry the same column name, DbType and boolean as before, with GroupProjectID alone Int64 and false. The same check against the evaluation, timekeeping and Acc classes would show the rename left each class's list unchanged.